One message-window test runs an error case and an information case through the same assertions, with a boolean choosing the expected error mark. Its name does not say what it expects, and a failure is hard to read. The test should cover only the information message and state in its name that no error mark is shown.

Right now `ShowMessageShowsTheText` is a Theory with two InlineData rows. One passes `EnumMessageType.Error` with `IDS_STRINGID_ERROR_CONTENTS02` and expects `IsError` true. The other passes `EnumMessageType.Information` with `IDS_STRINGID_ERROR_CONTENTS38` and expects it false. Both rows then check that `Message` matches `CurrentResourceLoader.GetString` for the resource id, that `IsEnabled` and `IsVisible` are true, and that a PropertyChanged for `IsVisible` was raised. The message type, resource id and `isError` all differ between the rows, so the test name cannot say which outcome it is checking.

I am turning it into a single Fact, `InformationMessageShowsTheTextWithoutTheErrorMark`, with the information type and resource id written directly into the call and the assertion. `Assert.Equal(isError, ...)` becomes `Assert.False(viewModel.IsError)`. I could keep the Theory and just rename it, but a name like that cannot describe both outcomes. Dropping the error row means I need to confirm the error path, with `IsError` true, is still tested somewhere else in this class. If it is not, it probably deserves its own Fact. The remaining test should pin down the loaded text, `IsError` false, `IsEnabled` and `IsVisible` true, and the `IsVisible` change notification.